The native audio pipeline wrapper in App.Audio is hard to read and review. Its methods are full of throwaway boolean temporaries, numbered locals and pointer aliases. The native imports have positional parameter names that say nothing about what each argument means. The eight-channel entry point takes four inputs named only by number, so callers can't tell which buffer is which channel. I want this code to read clearly, with names that describe each buffer and argument, and with behaviour exactly as it is today: the same checks, exceptions, native calls and initialisation order.

Right now every method in Pipeline reaches its conditions indirectly. Initialize copies `initialized` into `flag` and `flag2` before testing it, copies `SyncRoot` into `obj` before locking, and walks the constant table with `num`, `num2` and `array`. Downmix, RunPipeline and ProcessEightChannel each pin their spans into `ptr`, `ptr3`, `ptr5` and so on, copy each pin into a second pointer, and pass those copies to native code. The NativeCore imports use `p0` through `p5`. None of this is wrong, but it hides the intent. In ProcessEightChannel the callers and the native bt8 call depend on argument order, and names like `input1` to `input4` make a swapped buffer easy to miss.

I'll do a pure naming and simplification pass. I'll inline the boolean temporaries into their `if` statements, lock on `Pipeline.SyncRoot` directly, and drop the duplicate pointer locals so each `fixed` variable goes straight to the native call. I'll give locals names like `libraryPath`, `expected`, `index`, `value` and `result`. I'm not restructuring further. Turning the `while` loop into a `for`, or merging the nested `fixed` blocks, would also be fine, but keeping the control flow identical makes the cleanup easy to verify. The same pass fits the file processor wrapper too, with its `flag` temporaries, pointer copies and `p0`-style import parameters. Doing both together keeps the audio wrappers consistent.

For the native parameters, names don't affect marshalling. Only types, order and calling convention matter, so renaming is free at runtime. I still want the names to be accurate. The downmix call passes `mono.Length` and a literal 2, which reads as frames and channels. `draderex_pipeline_go` receives `input.Length` twice, first as the length and then as the output capacity. The last argument of that call is the literal 0.095. I'll call it `dcOffset`, but that reading should be confirmed against the native header before it settles. For bt8, I'll name the four inputs front, rear, live left and live right, and the output an eight-channel interleaved buffer. The length check on `output` requires `length * 8`, which fits that.

Renaming the public parameters of ProcessEightChannel is the one change visible outside the class. Callers that pass the arguments by name will stop compiling, so I need to search for named-argument uses. Positional callers are unaffected. Callers also need a look to confirm they really pass front, rear and the live pair in that order, because the new names will make any mismatch obvious.

The edge cases must stay exactly as they are. An empty `mono` or `input` still skips the native call. `length == 0` becomes `length != 0` around the same block. The length comparisons keep their exact operators. Every exception still uses the same StringTable entries and format strings, and `index` and `result` replace `num` in the same positions. In Initialize, the double-checked pattern, the library existence check, the 1E-09 tolerance, the `double.IsFinite` test, the RunSelfCheck call and the point where `initialized` is set all keep their order. Whether `initialized` is declared volatile still needs a look, but that's outside this pass.

Since the behaviour shouldn't change, the tests should pin down the current contract:
- A stereo span shorter than twice the mono length throws ArgumentException.
- An undersized outputA or outputB throws, and so does an output span shorter than eight times the frame count.
- Empty inputs return without making the method's native processing call.
- A nonzero result from the pipeline surfaces as InvalidOperationException with the code in its message.
- Initialize fails with InvalidDataException when a constant is out of tolerance.

Running those before and after the rename should give identical results.